Two comments in the rank-check window describe behaviour the code no longer has. One says a row's button opens the selected row; the other says an empty RegionsBak throws and skips the file. Both should describe current behaviour so maintainers aren't misled.

The click handler takes the MPlanDefRegion from the DataContext of the sender, cast to FrameworkElement. That is the row the button sits in, so selection does not matter. Yet the comment claims it opens whichever row is selected and nothing without a selection.

Lower down, where each JW_Plan is turned into a defRegion, the result of MyJson.Deserialize on RegionsBak is already followed by a fallback to a new List<int>. The comment still warns that null is unchecked, that the code throws, and that the catch skips writing the file. Probably Deserialize yields null for empty input, and the fallback now turns that into an empty list, as GetPlansRegion does.

No logic needs to change, only these two comments. The following comment about the list holding only 1 still matches and stays. If anything is tested, it should be that a plan with empty RegionsBak still gets written rather than aborting the whole file.